When the negative-id InvVend cleanup or the schema update fails, the error is silently swallowed, so users and support never learn that the data was not recreated or the upgrade did not run. Failures should be shown to the user as a readable message.

Right now the try block that ends by calling DB_Upgrade.UpdateSchema through a ServerRpcPersistenceDelegate with lCheck has a bare catch { }. Any failure, whether in copying, deleting or recreating the negative-id InvVend rows or in the server call, vanishes. The summary on ClearNegativeSavedIds even says failures are swallowed silently, and that is probably the same routine. Because this cleanup deletes originals before recreating them, a silent failure can leave data missing with no trace.

I will catch Exception and show ex.Message with XtraMessageBox, prefixed with "Exception Message: ". That matches the DevExpress UI the app already uses, and it stays non-fatal, so startup or the caller is not interrupted. Rethrowing is an option, but it could break the flow around this helper. Only the top-level message is shown, so inner exceptions from the RPC layer may hide the real cause. I need to confirm that XtraMessageBox and System are imported in this file and that this code runs where a UI thread is available. I will also change the summary to say failures are shown as a message. A test should force UpdateSchema or the recreate step to throw and check that the message appears instead of the error being lost.